The title screen builds its Load tab with its own copy of the slot-building code: the three slot toggles with their tags, their "--Empty--" labels and the status label. The in-game menu's Save and Load panels get the same structure from a different builder. That builder picks its status label's name by checking whether the panel is called "SavePanel", so the title screen cannot use it.

I want one slot builder that all three places use, each getting exactly the object names, tags and toggle groups it has today. I also want the level UI's HUD panel prefabs held more plainly, without name-keyed lookups. Keeping these screens identical by hand is fragile.

Today USlots creates a toggle for each name in TitleSlots. Each toggle gets the given tag and group, and the first one starts on. Under each toggle it puts a label of the same name showing "--Empty--" with the label tag. It then returns a status label, named "SaveStatus" when panel.name is "SavePanel" and "LoadStatus" otherwise. The title scene does the same work by hand through TitleNode: toggles tagged LoadGameToggle in group 1, labels tagged LoadSlot, and a status label called "StatusLabel". That last name is why it could not call USlots, which would have named its label "LoadStatus".

The fix is to pass the status label's name in as a parameter. An alternative is a third branch on panel.name for "LoadTab", but that only extends the guess. With the name as a parameter, the Save and Load panels pass "SaveStatus" and "LoadStatus" explicitly and keep their current names. The title's LoadTab passes "StatusLabel" with group 1, and its own TitleNode calls go. UNode seems to cover what TitleNode did: with no text it probably adds no UILabel, and with text it adds a label showing it. I still need to confirm that UNode parents the node the same way and that USlots sets the toggle tag, so the title tree keeps its LoadGameToggle and LoadSlot tags.

While I'm in the level UI, I want to replace the UPanels dictionary keyed by "Enemy" and "Party" with two fields, uEnemyPanel and uPartyPanel. There are only two kinds, and a string key lets a typo become a silent null from UiPanel. The UiInventory property is just a rename of uInventory, so it goes too. Both panels are still built only inside the !uRoot branch, so they are created once and kept, as before. Every caller of UiPanel or UiInventory, probably in other partial files of Scenes, must switch to the fields. I need to search for those callers.

There is one edge case. USlots uses TitleSlots[0] to choose the toggle that starts on. The title tab used the same rule, so the default selection does not move. Group 1 for the title and groups 2 and 3 for the in-game panels keep the three sets of toggles from interfering with each other.

A test should check that the title's LoadTab has Slot1 through Slot3 toggles tagged LoadGameToggle in group 1, each with a LoadSlot-tagged "--Empty--" label. SettingsLoad.statusLabel there should be the child named "StatusLabel". In the game menu, SettingsSave and SettingsLoad should still point at "SaveStatus" and "LoadStatus". Finally, AddUnitPanel users should still get a non-null enemy or party panel after a second level load.